The facial-recognition DAL tests save face events, zones, cameras and notifications into the shared test database and never remove them. Those rows stay behind for every later test in the same "DAL database" collection. A test that reads whole tables, such as the notification list that must hold exactly Ann then Bob, or a test that counts zones or "Stranger Detected" events, can then see rows it did not create. Its result depends on which tests ran before it. Each test should leave the database as it found it, so that tests stay independent and repeatable.

Today both tests in FacialRecognitionRowTests build objects and pass them straight to the table's SaveObject. In GetAftertwodays_FindsOnlyTheGroupsEventsOlderThanTwoDays_WhichAreThenDeleted, three FREvent rows are saved. The test only deletes the old "Stranger Detected" one itself, so the recent stranger event and the "Staff" event stay in FREvents. In Notifications_ComeOldestFirst_AndCamerasWithTheirZone, a Zone, an FRCamera and two FRNotification rows are saved and none are removed. The class is in the "DAL database" collection, so it shares one database with other collection members. Some of those read tables broadly: GetAllByName over zones, GetAftertwodays over FREvents, and a polled call list. Leftover rows are the cause of the order-dependence.

I want every row a test saves to be registered so that it is deleted when the test finishes. Saving and registering should happen in a single expression that returns the saved object, so the tests stay short. I plan to have the class inherit SavedRowsRemoved and route each save through Saved(table, object). Its job is to save the object, record it, and remove the recorded rows when the test instance is disposed. This needs a check against its actual implementation. xUnit creates a fresh instance per test and disposes it, which makes the base class a natural place for teardown. I prefer this to a Try/Finally with hand-written deletes in every test. That approach is verbose, easy to forget, and would be repeated in the other DAL test classes that share the collection.

There are some edge cases. In the first test, the code under test deletes the old event before teardown runs, so cleanup must tolerate a row that is already gone instead of failing the test. In the second test there are references: the camera points at the zone through Zone_Parent, and the first notification carries Camera_ID and Zone_ID. Cleanup should therefore delete in reverse order of saving, notifications first, then the camera, then the zone, so that no delete trips over a dependent row. I still need to confirm that the cleanup walks its list in reverse. Also, Saved must return the object with its PrimaryKey filled in. Both tests read old.PrimaryKey, z.PrimaryKey and cam.PrimaryKey right after saving.

The rows whose variables are no longer needed, the recent and staff events and the two notifications, can now be saved without a local variable, because nothing reads them afterwards. The assertions themselves do not change: the single found key, the "Front door" and "Entrance" names, the Ann-then-Bob order, and the zone ID on the first notification. The other DAL test classes in the collection probably have the same leak and are worth moving to the same pattern later. The new report-filter and call-list tests still save directly and deserve a look.

The existing assertions already pin down behaviour while the test runs. What the change adds is isolation. The GetpkOrder assertion expects exactly Ann and Bob, so it only holds if FRNotifications has no other rows. A good check is to run each test twice, or to run it after the other collection members, and confirm it still passes. After a run, the FREvents, Zones, FRCameras and FRNotifications tables should hold no rows from these tests.